Several files import DSEnterprise, DSWallboard, DSYourSite, PbxConfig and Devices.Global as if they were namespaces. They are classes, so the compiler rejects those imports, and the code cannot reach their nested types by short name. These files need to build again without rewriting every reference.

At the moment this file has a plain using directive for jaltaRen.Configuration.EnterpriseServices.Configuration.Types.DSEnterprise. A plain using directive only accepts a namespace. DSEnterprise is probably a class that holds nested types, and the code here uses those nested types by their short names. The compiler refuses to use a type as a namespace, and short names like the nested table or row types fail to resolve. The same pattern recurs with DSWallboard, DSYourSite, PbxConfig and Devices.Global in other files.

I could fully qualify every nested type, or add a type alias in each file, but both touch many call sites. Switching the directive to using static brings the nested types and static members into scope and leaves the code bodies alone. One risk is that static members or nested type names could clash with names from the other imports in this file, so any ambiguity errors need a look. The check is simple: every affected project compiles, and each short name binds to the same type as before.